The menu code that spawns the play scene still casts the result of Instantiate with "as GameObject", even though the engine's typed Instantiate already returns the prefab's own type. The casts are noise and hide the real type flow. They should go, with spawning behaviour unchanged.

In both coroutines, the tap-triggered one and startGameSceneStickySong, I wait 0.1 seconds. If playSceneInstance is still null, I instantiate playScenePrefab at the wrapper's position and rotation, cast the result with "as GameObject", and parent it to the wrapper. That cast would only matter if Instantiate returned a plain Object. With the generic overload, passing a GameObject prefab yields a GameObject directly, so the cast does nothing. If it ever silently failed, it would give null and the following SetParent would throw.

I am dropping the cast rather than adding an explicit generic argument because the type is inferred from the prefab field. This only compiles if playScenePrefab is declared as GameObject and not Object, so I still need to check that field. The null guard and the parenting are unchanged. I will apply the same cleanup wherever else the project uses this pattern. A test should only confirm that tapping a row or starting a sticky song still creates exactly one parented play scene instance.